When the supplier list is first fetched, the pharmacy's own supplier entry gets created as an ordinary supplier. That means its name can be edited and the entry can be deleted like any other supplier. It should be stored and recognised as the pharmacy itself, so it keeps its special status. A test should pin this down.

Right now the test only checks the supplier names in tblMedicationSupplier, ordered by SeqNo: "Main Street Pharmacy,Corner Drugs Ltd". It passes even when the pharmacy's auto-created entry carries no marker that it is the pharmacy. The IsPharmacy column on that table is what should set the entry apart. The fix on the application side is probably in the code that inserts the pharmacy row on the first fetch, and that still needs a look. What I am tightening here is the assertion, so the bug cannot come back unnoticed.

I considered adding a separate query only for the pharmacy row. I'd rather concatenate each supplier's name with its IsPharmacy value in the existing group_concat. That checks order, names and flags in one string, and it also catches a real supplier such as Corner Drugs Ltd being wrongly flagged. The expected value becomes "Main Street Pharmacy 1,Corner Drugs Ltd 0". The list-items assertion and the empty-errors check stay as they are, and a short comment records why the flag matters.